In the batch edit dialog, a duration entered through the inline duration editor (opened with a right click) is not applied to the selected songs. The value shows in the duration field, but the songs keep their old durations. Taking a duration from the inline editor should count as choosing that field, so the batch write applies it to every selected song.

Today, when the inline duration editor's OK is taken, the dialog converts the DEdit text with TimeUtils.ConvertDurationToSeconds into _cachedDuration, shows it in EditDuration and sets SomethingChanged. It never ticks ToggleDuration. The batch write probably only copies fields whose toggle is ticked, so the typed duration is silently dropped. The fix I prefer is to tick ToggleDuration at the point the inline value is accepted. That matches what typing into the keywords box means for its own toggle. The other option would be to have the write path look at _cachedDuration directly, but that would bypass the tick-per-field model the rest of the dialog uses. Separately, the OK handler closes the dialog even when writing failed. I will show an STR_ERROR toast and return early instead, so the user is not misled.

The existing batch edit test in ImportTests gets extended. It reaches the non-public EditDurationOn through reflection, because the real trigger is a right click. It then sets DEdit to "3:25", clicks ButtonOk, clicks OkBtn, and asserts both songs have Duration 205 alongside the "batch" keywords. That pins the mm:ss conversion and checks that the value reaches every selected song, not just the first.